The desktop viewer's root routing component cannot read the user's saved desktop settings. Whatever it prepares while loading ignores stored preferences, such as the chosen language. It should have those settings available as it loads, so the app starts the way the user left it.

Today `Routes` injects `IScopeAppService` and `AtlasSnackbar` and tracks a `loaded` flag. Nothing in it reaches the desktop user settings, so its loading logic works only from the scope service. I add an injected `DesktopUserSettingsManager` property next to the others. It is written as `BlazorViewer.Services.DesktopUserSettingsManager` rather than through a new using. `Routes` already imports `AtlasUILibrary.Services`, and the qualified name probably keeps any same-named type from clashing. The `AtlasUILibrary.Objects.Localization` import looks unused here, so I drop it while I'm in the file.

Because Blazor resolves `[Inject]` properties when it builds the component, the manager must be registered in the desktop app's container, or `Routes` fails to render at all. I still need to check that the startup registration covers it. Whatever `Routes` applies from the settings, especially language, should flow through the normal localization chain. A test should confirm that `AtlasLocalizationProvider` returns values in the user's language and that a forced culture overrides it.